The flow-chart step editor in WpfStep no longer builds. It refers to enum members by names that the enums probably no longer define. These are the AUX_SET and SINGLE_CURRENT_RANGE hide items, the CLOSE/OPEN mode values, and the NONE vacuum type and style. Neighbouring views have the same problem with the time-unit and text-input-type names.

The editor should build again against the current enum definitions and behave exactly as before. That means the same aux and single-range visibility, the same open/close choices in the same order, and the same vacuum-step loading. This needs to happen so the simulation and step-editing work that builds with it can ship.

In this view model, the step-loading path sets IsShowAux and IsShowSingleCurrRange by checking whether RuntimeData.SysConfig.sysSet.ListSysHideItem contains particular SysHideItem.HideType values. The control-step setup builds CtrlModeOpenCloseTypes as a two-item list, close first and then open. When a START_CLOSE_PUMP item is read back, the code only reads the vacuum style if the vacuum type is not "none". It only fills the open and close times if the style is also not "none". Every one of these spots names an enum member the upper-case way: AUX_SET, SINGLE_CURRENT_RANGE, CLOSE, OPEN and NONE. Those names probably no longer match the enum declarations, so the file fails to compile.

The fix is to point each reference at the member as it is currently spelled. That gives HideType.Aux and HideType.singleStepRange, ModeOpenCloseType.Close and ModeOpenCloseType.Open, and VacuumType.none and VacuumStyle.none. I could instead add upper-case aliases back onto the enums. But that would put two names on the same value and let old spellings creep back in, so I would rather follow the declarations.

Not everything on those enums changes, though. The companion view still uses VacuumType.TYPE_VALUE and VacuumStyle.TYPE_ALWAYS, so I should only touch the members that actually fail. I must keep the logic exactly as it is. The Contains checks stay as they are, the list keeps close before open, and the nested none guards keep their order. If I swap Close and Open, the combo-box indices would shift and anything bound by index would read the wrong mode.

Other code has to move with this. The simulation view needs Unit.UnitIndex.min in place of Minutes, and its comment says stored index 0 means seconds and 1 means minutes, so the order of those Add calls must stay put. The control view needs the LimitTextBox.InputType members Int, Numeric and PositiveInt. After that, the whole solution should be rebuilt to catch any remaining uses of the old names.

The main check is that the project compiles. Beyond that, a test should confirm two things. First, a START_CLOSE_PUMP item with VacuumType none loads without touching the style or the times. Second, CtrlModeOpenCloseTypes still lists Close before Open.